Synchronize gives wrong column types for some SQL Server tables and does not pick up changed connection details. Columns declared as `numeric` do not come through as decimal columns, the way `decimal` columns do. `timestamp` (rowversion) columns become date/time columns, although they hold binary row versions and no dates. After the first run, later runs keep using the first connection, so edited connection settings have no effect until restart. Every run should read from the current settings, and both column types should map sensibly.

SQLTypeToDGType turns a SQL type name from the table listing into a data group type. It probably does this by parsing the name as a SqlDbType and switching on the result. SqlDbType has no Numeric member, so a `numeric` column probably never reaches the Decimal case. It likely ends up with whatever the failure path returns. `numeric` and `decimal` are the same thing in SQL Server, so the simplest fix is to rewrite the name to "Decimal" at the very top, before the parse. I prefer that to special-casing it in a catch or the default branch. Then it follows the existing decimal path, and any later change to that case covers both names.

Timestamp sits in the date/time group today, next to DateTime and SmallDateTime. That is a naming trap: in SQL Server it is an eight-byte row version with no date in it. I move it into the string group with UniqueIdentifier and the other text types. It is not left to default, which the doc comment says sends types like Binary to String anyway. Listing it explicitly makes the choice visible.

For the connection, Synchronize only calls Connect when m_Connection is null, so the connection opened on the first run is reused for good. I close and null any existing connection, then always call Connect. Each run then reads the current SQLConnection.Connection settings and starts from a fresh connection. The field's doc comment and the file header both say the connection is opened once and kept, so they need rewording. One edge case: Connect leaves m_Connection null when the settings hold no keys. After a run like that, the next run just skips the close.

Tests should check three things. A `numeric` column maps to the same type as a `decimal` one. A `timestamp` column maps to String. A second Synchronize after a settings change reads from the newly configured database.